When a run cycle completes and any step in the completion handler throws, the failure disappears silently: the graphics refresh and RunDQSP are skipped for that cycle and nothing says why. Failures here should be recorded so skipped cycles can be diagnosed.

In _runController_RunCycleCompleted the whole body sits in one try block. It starts by unloading _scriptingAppDomain and ends with _dbManager.RunDQSP(). The catch is bare and empty, so any exception from an early step quietly drops the rest of the cycle. The comment above the try even says so. The handler runs from an event, so rethrowing probably isn't wanted: an unhandled exception there could take down the caller or the run controller's loop. The smallest useful fix is to keep the swallow but catch Exception and write ex.ToString() through Logger.LogMessage. That keeps the stack trace and the inner exceptions, and it leaves control flow as it is.

I'll log at Logger.Level.Info to match how the file already logs. A higher level may be worth a second look later. I also need to update the comment so it says exceptions are logged rather than swallowed. A test should force an early step to throw and then check that the log gets a "Run Cycle Completed failed" entry and that no exception escapes the handler.